Removing a document's analysis or applying updated config settings can crash with a null reference when a controller has no panel attached, or when the config is missing. These operations should still finish for such documents and controllers, not abort partway through.

In RemoveDocumentAnalysis, the condition reads panel.ChangedSelectedLanguageLevel whenever clearMarkings is false. Inside the branch it also resets panel.ChangedSelectedLanguageLevel unconditionally. If panel is null, either spot throws. The same holds in UpdateConfigSettings: the loop over Items.Values calls controller.Panel.InitializeProblemOverviews and reads config.DefaultLangLevel with no checks. So one panel-less controller, or a null config, stops re-initialization for every controller after it.

I'm guarding locally instead of requiring every controller to have a panel. That invariant probably doesn't hold during setup or teardown. With a null panel, clearMarkings alone now decides whether RemoveEvaluation runs. In the loop, a controller without a panel is skipped entirely. With a null config, the other panel updates still run and DesiredLanguageLevel is left as it is. Tests should cover RemoveDocumentAnalysis with a null panel and clearMarkings both true and false, and UpdateConfigSettings with a mix of null and non-null panels plus a null config.